In the editor's launch code, one boolean local decides whether the "Opening Presentation" and "Editor Closed Version" success entries are written to the event log. It is set in every catch block that reports a failure, but its name is `rv`, which reads like a return value and says nothing about its role. Readers have to depend on the nearby comments to see that it records "a failure has been reported." I want the flag to have a descriptive name so the logging logic reads correctly without those comments. Runtime behaviour and log output must stay exactly the same.

The method starts `rv` as false. It sets it to true in each catch that reports an error: the per-file open failure inside the loop, the NullReferenceException, ArgumentException and general Exception handlers around the message loop, and the outer catch for failures while constructing or showing the editor. Two checks read it. The finally block after each file open logs "Opening Presentation" only while it is still false, and the final statement logs "Editor Closed Version" only if it never flipped. The comments already describe it as a flag that, once set, suppresses later success entries. Nothing here uses it as a return value, so the name `rv` misleads.

I'm renaming it to `failureReported`. That matches the comment above the declaration and turns both conditions into plain sentences: "if no failure was reported, log success." I'll also reword the comment in the finally block, which refers to the flag as `rv`, so it talks about a failure being reported rather than the old name. I considered splitting it into separate flags for the open loop and the run, or restructuring how success is logged. Either would change which entries show up, which is beyond this task. A local rename keeps the log output the same for every path.

The edge cases are about not missing an occurrence. Every assignment in the catch blocks and both reads have to switch names together. A stale `rv` left anywhere would fail to compile, so the compiler catches it. I also need to make sure the new name doesn't clash with another local or a field in the enclosing class. That still needs a quick look, though I don't expect one. The semantics stay as they are: once one file fails to open, later files in the same loop still go unlogged as opened even if they succeed. That is existing behaviour, and this rename neither fixes nor extends it.

Because the rename is local and keeps behaviour, existing tests of this launch path should pass unchanged. If tests exist that check the event log, they should confirm that a clean run writes the open and close success entries, and that a run with a caught failure writes the error entry and no "Editor Closed Version" entry, the same as before.